The scoop indicator script that pulses between a small and a large size uses unclear local names. The per-instance scale multiplier is called `randomFloat`, which says what type it is but not what it does. The per-frame offset from the target scale is called `wow`. Anyone tuning or debugging the pulse has to work out what these hold before they can follow the logic. Please rename them so their purpose is clear, and keep the pulsing behaviour exactly as it is. This belongs to a wider naming tidy-up across the project.

Right now `Start` picks a random multiplier between 0.8 and 1.2, stores it in `randomFloat`, and scales `largeSize` by it to get the first `targetSize`. After that, each growing or shrinking branch subtracts `targetSize` from `transform.localScale` into a local called `wow`. It treats the target as reached when that offset's squared magnitude is within 1% of the current scale, and then flips `targetSize` to the other size, scaled by the same multiplier, and toggles `growing`. The logic is fine. The names are the only problem. `randomFloat` hides that the value is a constant per-instance scaling factor that gives each indicator its own size, and `wow` says nothing about holding the vector from target to current scale. The existing comment in `Start` already calls the value "a factor", so `randomFactor` matches the wording that is there, and `difference` plainly describes `localScale - targetSize`.

I'm keeping this to a pure rename and leaving the duplicated grow/shrink branches alone. I could fold them into one helper, but that would mix a structural change into a naming pass and make it harder to confirm nothing moved. Both `wow` locals live in separate blocks, so each renames independently with no shadowing issue. The field is private by default, so nothing outside this class should reference it, though a quick search would confirm that. The other files in this pass are similar clarity renames, plus a moved comment and two declarations merged with their assignments.

There is no behaviour to test beyond compiling. If anything is checked, it should be that an indicator still settles on `largeSize` and `smallSize` times one fixed factor, and that the toggle still happens at the 1% threshold.